The CpackPlace save action in this controller is cluttered with needless explicit (object) casts: on the entity in the service-call argument arrays, on the model passed to View, and on the string.Format argument. They hurt readability and should go, with behavior unchanged.

The save path builds an object[] for InvokeServiceFunction, choosing InsertCpackPlace or UpdateCpackPlace depending on whether entity.CPACKPLACEID is empty. Each array element is written as (object) entity. On failure it returns View("CpackPlaceEdit", (object)saveModel). On success it formats a JS string with (object)this.GetResourceValueByCode(...). None of these casts does anything. Array elements of an object[] convert implicitly. string.Format takes object parameters. View(string, object) is the overload already being picked.

The only case that needs thought is the View call. Dropping the cast could change overload resolution if saveModel were a string, since View(string, string) would then treat it as a master name. I should confirm saveModel's type. It is probably a model class, in which case the same overload binds. This is a local cleanup of this method only, with nothing else to change. A test should pin down that the failure path still renders CpackPlaceEdit with saveModel as its model, and that the success script text is the same.